With a bottom legend over several series lists, a middle list whose only series has LegendVisible set to false throws off the legend layout. The last list's legend row ends up misplaced or undrawn. Every list that shows legend entries should get its row drawn correctly, whatever lists come before it.

In the loop over SeriesListDictionary, totalstairs is a running count of legend rows, one per data item of each legend-visible series. After each list, GroupID goes up whenever totalstairs > 0. Once any earlier list has produced a row, that stays true, so a later list that contributes nothing still advances GroupID. With three lists where the middle one hides its only series, GroupID ends up one past the number of lists that have rows. The slots keyed by GroupID then probably stop lining up with the legend box items, and the third list's entry is placed wrongly.

My fix is to save totalstairs at the start of each list and advance GroupID only when the list raised the count. That way one slot corresponds to one list that actually has rows. I'll also update the comment to say this. A test should draw a bottom legend over three Line lists with the middle series hidden. It should check that the third list's graph is painted and that the first row of LegendBoxItems[2] contains the series colour.